The test host can only build the start screen and the chapter-select screens. The screens around the chapters cannot be loaded in tests at all: the secret-items gallery, the end-of-chapter tips, the "tell us" screen and the credits. Tests need to open each of these scenes by name, use their buttons and follow the fades from tips to "tell us" to credits and back to chapter select. Each screen needs the parts its window script expects, such as texts, images, sprite sets and a credits transform, so that these flows can be checked.

Right now the host's registration method maps only "Start", "Chapters" and "Chapters_Test" to builder methods. Each builder calls Common() and then creates a "GUI" object with the window component. So loading Chapter_Secret, Chapter_End, Tell_Us or Credits has nothing registered to build those scenes. The windows behind them also expect serialized fields to be filled in: buttons, TMP texts, Images, sprite arrays. A bare Make<T>("GUI") like ChaptersTest uses would leave those fields null, and the first button press would fail on them.

I'll register the four scene names and write one builder for each. WindowTellUs only opens URLs and fades, so Make<WindowTellUs>("GUI") is enough. For WindowSecretItems, WindowTips and CreditsScreen I'll create the GUI object first, then use Add<T> with an initializer, so each field other than the sprite arrays is wired to a named child built under gui. The gallery gets 12 "Secret" sprites and 6 "Logo" sprites, plus child images for the current picture and logo. The tips screen gets three sprites per chapter, prefixed Tip1_ to Tip4_. The credits screen gets a "Credits" child transform.

The sprite names matter because tests assert on them, for example "Secret2", "Logo2" and "Tip4_0". The Sprites helper probably has to produce names made from the prefix plus the index; that still needs a look. The tests should pin down these edge cases. Paging the gallery backward from the first item has to wrap to 12/12, and an unfound item shows "?????" with a black image and a hidden logo. Tips paging has to wrap, and a missing chapter (0) should fall back to the first chapter's tips. Continue and back should fade through Tell_Us and Credits to Chapters.